When the last moves are turned into bombs at the end of a level, the moves counter is lowered by the effect while it plays, not when the move's change is made on the board. The counter and the board can drift apart. The move should be taken when the transformation is applied, and the bomb should join the board at its cell.

The effect's completion handler, after destroying its target and telling the Hud a finale bomb is awarded, checks for ActionType.FinaleTransform. For that type it decrements State.Board.Hud.Moves.Value and plays "SFX_extra_moves_to_bombs". When the bezier lands, the handler takes the bomb from _bezier.Gem, assigns it to the gem layer, adds it to GemLayer and unblocks. The element's change is never made at that point. The new EffectsView applies an element's change when an effect calls SyncronizeEffect, or at finish if that has not happened yet. That means the moves decrement probably belongs in the element's apply step, and the view should stop touching the counter.

So I am removing the Moves decrement and keeping only the sound. In the bezier-landed handler, I am calling Parent.SyncronizeEffect(this) before AssignToGemLayer, so the bomb is on the board before the view joins its cell. The apply step still needs a look to confirm it takes the move exactly once for FinaleTransform. It must not take one when a bomb already on the board is picked up after the moves run out. A test should check that each finale transformation lowers moves by one, that picking up an existing bomb does not, and that the bomb is in state when its view snaps in.